When the header parser and the flow control parser both match a token, the bracket that follows can end up treated as a header parameter list instead of what flow control makes of it. Flow control should have the final say on such tokens, so conditions and cases come out right.

Right now, in parse_SPH_SPS_Structure, each token goes to SPHeaderStructure.parser on sphStack first. After that I take the top of sphStack. If the token is "(", the top isAlso KG.SP_HEADER, and the token's getLastLogical() is that top, I set the bracket's surroundsSPParms flag. Only then does SPSFlowControl.parser run on spsStack, followed by markConditionAndCase. So the header side labels the bracket before flow control has looked at the token at all. When flow control also claims the token, the bracket carries a parameter-list meaning it should not have. The comment even states that the bracket after a header is its parameter list.

I could guard the marking by checking spsStack, but that means the header code would need to know the flow control rules. Dropping the marking here is simpler, and it lets the running order itself express that flow control wins. I will rewrite the comment to say that. One side effect is that real header parameter lists are no longer flagged in this loop. I still need to check who reads the surroundsSPParms flag and whether something else sets it. Tests should cover two cases: a bracket after a token that both parsers match, where the bracket must not be flagged as parameters and must be marked by flow control, and an ordinary header with parameters, which must still parse as expected.